During a batch transfer, if one of the pooled clients times out (for example on a folder change while the server is unresponsive), an error box appears. If the server comes back while that box is open and the pool's periodic reconnect pass runs, the progress window can stay open after the user dismisses the error. It should close as it normally does, so the app doesn't look stuck mid-transfer.

The reconnect pass in MultiXceedFtp loops over slots 1 to 9. For any slot below the wanted count that isn't connected, it awaits Connect(i) and stops at the first failure. That pass doesn't know whether a transfer is running. When a slot drops mid-transfer, the caller that hit the timeout still holds it and will call Release after showing its error. If the pass reconnects the slot first, that Release comes after Connect's, and the pool's bookkeeping for the slot is probably left inconsistent. As a result, the transfer never looks finished and the progress window never closes. I could try to make Release tolerate a slot that was reconnected under its holder, but the simpler and clearer rule is that the pass does not reconnect dropped slots while _frmMain.TransferInProgress is set. The next pass after the transfer reconnects them. Disconnecting slots at or above the count is unchanged. Skipping a slot does not trigger Exit For, so later slots are still checked.

The test needs to make the server stall and resume on cue, so the test host's server process has to be exposed as Server. The test also reads the private connected array by reflection so it can wait until slot 1 is up and the pool is idle. Then it stops the server and starts an upload. In the error box handler it resumes the server, runs LaunchChangeNbQueue itself, and answers OK only after that pass completes. It should pin down that the message mentions "Timed out" and that the progress window is not visible once the transfer ends. It also resumes the server in a Finally block so a failure doesn't leave it stopped.